When the player is already running and a second copy is started with a path on its command line, such as a video disc folder or an .nrg image opened from Explorer or a file association, the second copy just brings the running window forward and quits. The path it was given is lost, so nothing plays. The running window should open that item as if it had been dragged onto it. Disc folders should go to playback and .nrg images should mount and play. The second copy should still exit afterwards, so only one window remains.

Today, when `_instanceIsAlreadyRunning` is set, startup calls `NativeMethods.SwitchToAlreadyRunningInstance()` and then shuts the application down. Nothing passes the new command line to the first process, so the arguments are thrown away. The first instance already knows how to open an .nrg file, but only inside its Drop handler. I'll pull that logic out into `OpenNrgFile` and add a public `OpenDroppedItem` on the main window. It sends a directory that `DiscInfo` reports as a videodisc to `GoToDiscPlayback`, and an .nrg extension (case-insensitive) to `OpenNrgFile`. Any other argument is quietly ignored.

For the link between processes I'll use a named pipe on `StreamString.pipeName`. The duplicate connects and writes its arguments before it switches windows and shuts down. That connect side probably needs a timeout so a stuck server can't hang the second instance; I still need to check that. The first instance runs a background thread started near the end of startup, just before `_startupPassed.Set()`. The thread loops, making one single-instance `NamedPipeServerStream` per connection. It reads one string, splits it on '|', which can't appear in a Windows path, and skips the first element, probably the executable path. It then marshals the work to the `Dispatcher`, because opening media touches the UI. The main window may not exist yet, so I cast `Application.Current.MainWindow` and check it for null. Exceptions on the thread are traced with `MHStackTrace` so they can't bring the process down. Since the catch sits outside the loop, an error stops serving until restart, and that is worth keeping in mind.

Tests should check three things. A second launch with a disc folder starts playback in the first window. A second launch with an .nrg mounts it and plays, or sets `IsOpenNrgFailed`. Unrelated arguments do nothing. In every case the second process exits, and drag-and-drop of an .nrg still behaves as before.